Entries can currently be saved with no regard for two limits the project setup already records. Project control gives each employee a set number of units per expense item and hours per activity on a project, but nothing checks these when an expense or time entry is saved. Projects marked to stop at their limit also keep taking billable entries after their contract amount is used up. Both checks are wanted before saving, and when the contract limit blocks an entry the user should see a message that gives the contract amount and the amount already recorded.

The shared module already holds general helpers that the entry pages call, so that is where these checks belong. Expense entry and time entry both need the same two answers. The first is how much project control allows this employee for this item, and how much of it has been recorded. The second is whether a stop-at-limit project has reached its contract amount. Nothing answers either question today, so without a shared helper each page would end up with its own copy of the SQL.

For the control figures I write one routine, gp_CheckControlHoursUnits, and pick the table by pIsExpense. A nonzero value reads ControlUnits from EmployeeProjectData keyed on ExpID and sums ELUnits from ExpenseLog. Zero reads ControlHours keyed on ActivityID and sums aHours from TimeEntry. Two nearly identical functions would be the other way to do it, but the project and employee filters are the same in both, so one command whose CommandText is swapped between the two queries keeps them matched. The parameters are positional "?" placeholders, so the order they are added in has to follow the SQL. The exclusion parameter goes last because its clause is appended last.

There are three cases to keep apart. If no control row exists, ExecuteScalar returns Nothing, so pFound is false and pAssigned is 0. If a control row exists with a null value, pFound is true and pAssigned is still 0. The caller then has to decide whether zero means "nothing allowed" or "no control". The used sum is wrapped in isnull, so it comes back as 0 rather than DBNull when there are no entries. When an existing entry is being edited, its own amount must not be counted against it, so a non-blank pExcludeID adds "ELID <> ?" or "TEID <> ?". The routine uses the session's cnGlobal connection, and whether that connection is always open at the point of the call still needs a look in the callers.

For the contract limit, gp_CheckLockContractAmount reads FSExpID, StopatLimit and ProjectConAmt in a single query. The same query also computes Recorded, which is the sum of ELChgAmt over billable expenses (ELBillable = -1) plus the sum of TEHours times TEBillRate over billable time entries (TEBill = -1). If no project row is found it returns False. Otherwise it always fills pFSExpID, because callers probably need the expense fee schedule whether or not the lock applies. It then returns False early unless pBillable is -1, StopatLimit is "-1", and ProjectConAmt is above zero. A zero or empty contract amount means no limit rather than "already reached". Past those checks it returns True once Recorded is greater than or equal to ProjectConAmt, and fills pMessage with both amounts. The message joins its two sentences with a literal "\n".

The callers come next. The expense log page, and probably the time entry page, need to call these helpers before saving. They need to compare used plus the new amount against the assigned figure, and show pMessage when the lock returns True. The page-side work in the expense log, such as clearing the edit panel so no stale record stays loaded and the stricter date conversions, probably goes along with wiring these calls in.

Tests should pin down several behaviours. pFound must be false when no control row exists, and true with pAssigned 0 when ControlHours or ControlUnits is null. An edited entry must drop out of pUsed when its ID is passed. The expense path must read units and the time path must read hours. The lock must return True exactly when Recorded equals ProjectConAmt, and also when Recorded is above it. It must return False for a non-billable entry, for a project whose StopatLimit is not -1, and for a project with a contract amount of zero. pFSExpID must be filled even when the lock does not apply.